Callers that need one of the kit's standard fonts have to spell out the family name as a string every time, such as "Calibri" or "Arial Narrow". A typo silently gives a different font. I want a way to ask for the kit's fonts by a fixed, checked name, with an optional style.

The eFont module already has Font overloads that resolve a family, or a family name, to a System.Drawing.Font and apply the module's sizing adjustments. The string overload is probably what callers use today, so every site repeats a literal family name. I'll add a small public enum of the kit's fonts, one entry for Arial Narrow and one for Calibri. A new Font overload will take that enum, an emSize and an optional FontStyle defaulting to Regular. It maps the enum to its name and delegates to the existing string overload, so all the resizing logic stays in one place. I'm not adding another family-based path, because that would duplicate the lookup.

For any value that isn't Calibri, the Select Case falls back to Arial Narrow. An unknown enum value therefore still gets the kit's usual font. The string overload has to accept a style argument, which still needs a look. A test should check that each enum value yields the expected family name, that the style is passed through, and that omitting the style gives Regular.